The offline tests each repeat their own block for seeding the local cache from the SQL files in tests/Data. The copies have drifted: some escape apostrophes in the OS login and some do not. I want every offline test to seed the cache the same way, so they behave consistently whatever the login is.

Right now StartOffline does the seeding itself. It opens a ManagerLocalCash and, for each of base.sql and gateway.sql, reads the file, replaces {oslogin} with OsLogin with apostrophes doubled, and runs ExecuteScript. It then records "srv" as the server through SetInfo. Other test classes carry near-identical copies, and several of them replace {oslogin} with the raw OsLogin. A login containing an apostrophe would break those scripts. OfflineTests already has a private FillCache helper, but it is an instance method that only loads base.sql. StartOffline is static, so it cannot call that helper.

I'll move a static FillCache(serverName, params dataFiles) into TestEnvironment. It shares a ReadData helper with UseServer, so the server-side data and the cache data get identical placeholder substitution and escaping. Every copy, including this one, then becomes a single call. TestEnvironment needs a using for Modes.DataAccess.

One behaviour changes: the files are concatenated with newlines and run in one ExecuteScript call instead of one call per file. UseServer already joins files this way, but whether ExecuteScript copes with the combined base.sql plus gateway.sql script still needs a look. The gateway tests should keep passing, and a login containing an apostrophe should seed correctly in every offline test.